When a batch of staged files is prepared for upload, any file stream already opened can stay open if something fails before the upload request starts. Only a failure while opening a file currently releases the earlier streams. A failure while marking an item's status, reporting a missing file, or notifying the queue view leaves those streams open. The staged files then stay locked and cannot be retried or cleaned up. Every stream opened for a batch should be closed on every exit path, success or failure, and the cleanup should live in one place.

Right now the upload routine opens the staged files in a loop that sits outside the try/finally around `_api.UploadAsync`. Inside that loop, only `File.OpenRead` has its own try/catch, which disposes the streams collected so far and rethrows. Several other calls run after streams have been added to `files` but before the try: `_store.MarkStatus`, `AppLog.Error`, `NotifyUploadFailure` for later items, and the `_dispatcher.Invoke` that raises `QueueChanged`. If any of them throws, nothing disposes the open streams, and the staged files stay locked. The code also has two copies of the cleanup: the special-case catch and the finally that runs after the upload.

I'll move the whole preparation into the existing try: the missing-file check, `MarkStatus(..., "uploading")`, the open, the empty-batch early return, and the `QueueChanged` notification. Then the single finally disposes whatever ended up in `files`, whichever way the method exits. That makes the inner catch unnecessary, so I'll drop it. I could instead widen that catch to cover the other calls, but that would still leave two cleanup paths. The finally already exists and already walks `files`, so one place is simpler. The early return when `files` is empty now also goes through the finally. That is harmless, because the loop over an empty list does nothing. I'll reword the finally's comment to say that a failed open is covered too. `EnsureTokenAsync` stays before the try, because no streams exist at that point.

Behaviour I'm not changing: an item whose open fails has already been marked "uploading". What happens to that status afterwards depends on the outer handling, which probably needs a separate look. A test should make the second file's open fail, for example by holding it locked or deleting it between the existence check and the open. It should then check that the first staged file can be opened exclusively or deleted. A second test should make the queue-changed dispatch throw and check the same thing.